The main form's partial class has the start-up routine `InitializeMember` defined twice, once here and once in the UI file, and the two bodies disagree. C# does not allow two methods with the same signature in one class, so the build fails. It is also unclear which start-up order is meant. I want a single definition, with the member-level routines living together in the member-functions file: start-up, the RD notify receive thread, the station search and the server count. Only the shared pieces should move. Runtime behaviour should not change.

This file's `InitializeMember` does the following in order:
- sets the six message-closed flags to true and clears the two hotkey strings;
- creates `CommPowerShell` and the two `ReaderWriterLock`s;
- clears both firmware-update automation flags;
- calls `InitializeUI`, `InitializeServiceClientMember`, `DisplayLocalComputer`, `InitTimer` and finally `InitializePowerShell`.

The UI file has a second `InitializeMember` with a different body. It resets the same fields and also sets `m_bExtensionOfTimeToCheckIsExistNetUSBServer` to false. Then it calls only `InitializeUI` and `InitializeServiceClientMember`. Because both live in the same partial class, the compiler rejects the class. The real problem is that nobody chose which body is authoritative.

I'm keeping the UI file's body and moving it into this file next to the other member functions. It is the one that resets the extra server-check flag, so dropping it would leave that flag uninitialised on this path. Its summary also describes the order I want: the PowerShell helper and locks first, then the UI, then the service client. The cost is that `DisplayLocalComputer`, `InitTimer` and `InitializePowerShell` are no longer called from `InitializeMember`.

Before I finish I have to check the call site, probably the form constructor or load handler. I need to confirm those three already run there, after `InitializeMember`, and in the order the old comments asked for: the timer running before the PowerShell session is opened. If they aren't called there, the local computer is never shown, the timer never starts and the module is never imported. The doc comment on `InitializePowerShell` stays as it is, and the kept body's comment still points to it as the place where the runspace is opened.

`ReceiveEventThread` moves here from the other file as is, along with `SearchStations` and `GetServerCount`. The thread code uses `Monitor` and `Win32API.WaitForMultipleObjects`, so this file needs the right `using` for `System.Threading`. The locks in the kept body are written fully qualified, so they compile either way. A related file also drops some `using` directives and its `UpdateHostPCList`. I should probably confirm nothing else in that file still refers to those namespaces or that method.

Edge cases to keep intact:
- Inside `ReceiveEventThread`, the order of the event-handle array fixes the switch indices: 0 kill, 1 announcement, 2 success, 3 failure.
- Setup under `m_ThreadLock` still runs after the five-second `Monitor.Wait` timeout if no pulse arrives.
- In `SearchStations`, only an `nRet` of -3 adds text from `EST_ERROR_CODE_LIST_STR` indexed by `nErrorCode`.
- `GetServerCount` writes `m_nPSMSize` through the out parameter. It returns that field even after a failure or exception, and `ShowServerInfo` bounds its loop on the field.

For tests:
1. The project builds with exactly one `InitializeMember`.
2. After construction, every message-closed flag is true, both hotkey strings are empty, both locks are non-null and all three automation and extension flags are false.
3. The local computer is displayed, the timer starts and the PowerShell module gets imported, wherever those calls now sit.
4. Setting the kill event ends the receive loop even when other events are signalled at the same moment.
5. A -3 result from `est_search` produces the longer message.